Some of the directory listings return wrong names when the application runs on a host whose path separator is not a backslash. They are the encoded file list, the list with size and date, and the plain name list. Because the separator is hard-coded, each entry comes back as the full path instead of the bare file name. The "_AS.aspx" entry is then not recognised, so it is no longer left out. These listings should return bare file names and skip "_AS.aspx" on every platform, matching what they already do on Windows.

Each of the three listing loops takes the part of a path from dir[i] after its last backslash. On Windows that is the file name. On a Unix-like runtime the paths use forward slashes, so LastIndexOf("\\") returns -1. Substring(0) then yields the whole path, and that path never equals "_AS.aspx". The helper file is therefore listed, and every name sent back to the client carries the directory.

The fix I'm choosing is to search for Path.DirectorySeparatorChar in place of the literal backslash, in all five places across the three methods. Path.GetFileName would also work. I'm keeping the existing Substring/LastIndexOf form because the same pattern is being changed in the same way in the base-dir helpers and the file-splitting code elsewhere. One edge case remains. On Windows, a path that uses the alternate separator '/' would not be split, but the entries come back from the directory listing itself, so they should use the platform's native separator. When no separator is found, the behaviour stays as it is now and the whole string comes back. This is only a concern for odd inputs.

Other hard-coded backslashes remain. Related code builds paths with "\\main\\" and "\\Logs\\", so those spots still need a look. A test should list a directory that holds "_AS.aspx" and two ordinary files. On both separator styles it should check that only the bare names of the ordinary files come back, in the pipe-separated format. For the detailed list it should also check that sizes and dates are present.